In the delete-shapes form, closing or cancelling should release the layers it locked. When one of the listed layers is the active sub-layer of a compound vector layer, the compound stays locked. Its editing state is left stuck after the form is done.

Today the cleanup loop walks the listed layers and, for each one whose Name is still registered through mainForm.ContainsLayerName, calls mainForm.RegisterLayer with false. CollectVectorLayers locks a compound's active sub-layer under the compound's own name, not the sub-layer's. So for a sub-layer the name check probably fails or matches the wrong entry, and the compound is never unlocked. The fix is to resolve each entry to its parent when ParentLayer is a TGIS_LayerCompoundVector, and otherwise use the layer itself. Both the name check and the RegisterLayer call then use that resolved layer. I could change CollectVectorLayers to register sub-layers under their own names instead, but other code may rely on the compound being the locked one. Fixing it at release time keeps locking and unlocking symmetric.

There is an edge case. If several listed layers share one compound parent, the first pass unregisters the compound. Later passes are skipped, assuming ContainsLayerName stops matching a name once it is re-registered with false; that still needs a check. Plain layers, and layers whose parent is not a compound vector, behave as before. A test should lock through a compound's active sub-layer, close the form, and assert the compound is no longer locked. It should also confirm that a standalone layer still unlocks, and that a never-registered layer is left alone.